In the scene set up for Level1 tests, the exit to the Aquarium does not say where the dragon should appear there, so leaving the level cannot be checked to save a spawn point of 1. The patrol fish's three waypoints also lie in one straight horizontal line, so patrol tests cannot exercise a path with a corner.

The scene builder gives the ExitTrigger its scene ("Aquarium") and gameController, but never sets spawnInScene. The new level test walks the dragon into the exit and expects the saved dragonData.spawnID to be 1 after loading the Aquarium. With the field unset, it probably stays at its default, so that expectation cannot hold. Setting exit.spawnInScene = 1 in the builder is the direct fix. I could make the test expect the default instead, but then it would not tell a real spawn choice apart from the untouched default.

The PatrolFish waypoints are placed at (i, 0) for i from 0 to 2, which puts all three on one horizontal line. A Return patrol along that line only ever moves back and forth on x. I want the third point off that line, so the waypoints become (0,0), (1,0) and (1,1). The first leg is then horizontal and the second vertical, and a test can tell which leg the fish is on. The waypoint count stays at 3, so _numberOfWaypoints does not change.